The bitmap-to-printer conversion code in LabelEditor.BLL has redundant casts in its size arithmetic, such as casting a constant divisor to double or casting an int expression to int. These hide intent and draw analyzer warnings. Remove them without changing any computed block count or row width.

In the block-count calculation, height is already cast to double, so also casting publicHight is redundant. C# promotes the int divisor to double anyway, and Math.Floor gets the same value. The rowBytes line wraps w - (w % 8) in an (int) cast, but that expression is already int, so the cast does nothing. The sibling files follow the same pattern with CutRowHeight and w / 8.0, where the left operand needs no double cast because the literal 8.0 forces floating division. I drop exactly the casts whose removal cannot change the resulting type or value.

I keep the cast on the numerator. Without it, the division becomes integer division. The result is still the same for non-negative values, but the intent of the floor would be less clear. Edge cases like an exact multiple of 400, or a width below 8, behave as before. A test should check that count, rowBytes, p and w1 are unchanged for values such as height 1000 and 800, and width 323.